The second-level guide menu filters child nodes by user gender using raw integer casts: `(int)userInfo.Gender == 0` and `(int)...sex != 0`. Intent is hidden, and results break silently if either enum's ordering changes. The filtering should be expressed in terms of named genders: men see everything except female-only nodes, women everything except male-only nodes, others nothing.

Right now the loop over `ParentDataTrs` children compares `userInfo.Gender` cast to int against 0 in the first branch, while the second branch uses `Gender.Female` properly. The female branch then checks the node's `DGuideTreeNodeProperties.sex` cast to int against 0. The comments even say "gender value 0" and "sex value is not 0", which shows the intent is really male/female but encoded as magic numbers. I'm assuming `Gender.Male` and `GuideNodeSex.Male` are the zero members today. That still needs a look at both enum definitions, because if they are, behaviour stays identical and this is purely a readability and robustness fix.

I'll compare against `Gender.Male` and `GuideNodeSex.Male` directly rather than add helper methods or reorder enums. That keeps the branch structure and the `ScrollViewItem2` construction untouched. Any other gender value still falls through both branches and gets no items. A test should check that a male user gets neutral and male nodes but not female-only ones, that a female user gets neutral and female nodes but not male-only ones, and that another gender value gets none.